When a machine runs with a culture that uses a comma as the decimal separator, such as German, a command file setting like "#Interval_min=2.5" is read wrongly. Command files should give the same query interval on every machine, with the dot as the decimal separator.

The helper in the device manager finds the named variable among the parsed tuples and converts its value with Double.TryParse using only the default overload. That overload uses the current thread culture. Under de-DE the dot is a grouping separator, so "2.5" probably comes out as 25 instead of 2.5. So QueryInterval depends on the machine's regional settings, while the files themselves are written with dots. I'll pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands, which matches what the default overload accepts, and fix the comment that describes the current-culture behaviour. I don't want to change the thread culture at startup, because that would also affect unrelated formatting.

A comma-written value such as "2,5" will now be read differently. I accept that, because the files should use one fixed format. The test sets the thread culture to de-DE, loads "#Interval_min=2.5" with a BC_INTENSITY command, and checks that QueryInterval equals TimeSpan.FromMinutes(2.5). It restores the original culture in a finally block so other tests are not affected.